The settings test in CityScreenTests opens the Setting window directly on a bare started world, so it never checks that a player can reach it. It should open Settings the way a player does, by entering the city scene and clicking the city's settings button, before checking that the music toggle persists across restarts.

SceneWindowTests already has what I need. WithWorld resets EngineLoop, starts the world with the role logged in and UIManager listening, and unloads the windows afterwards. EnterScene calls world.ChangeScene and then runs the world until the scene is entered and started. Both are private, so CityScreenTests keeps its own weaker WithRole helper, which starts the world and runs a job but never enters a scene. I will make the two helpers internal so the other test class can reuse them. The alternative is to copy the scene-entry loop into CityScreenTests, which would let the two copies drift apart.

In CityScreenTests, WithRole gives way to a helper that clicks a button under MainCityBtnsPanel's panel. The settings test enters scene 1 and clicks Entrance-Setting. It then checks that the music toggle starts on and that clicking it turns music off. Finally it checks that a fresh GameLogic start reads the off setting back.